In MapPlayTests, two tests that have an AI squad attack a local squad each build the AI attack goal inline with the same four lines: create the goal, set its type to ATTACK, set its target, and assign it as the raider's only default goal. The duplication makes the tests longer and harder to read, and any change to how goals are set up has to be made twice. I want that setup written once and reused, with no change in what the tests check.

Right now the test AISquadReachesALocalSquadAndAttacksThenTheLocalFactionHasRoundTwo and the spell test below it each create an AIHeroController.Goal by hand. They set type to AI_GOAL_TYPE.ATTACK and targetHero to the scout, then replace the raider's AIHeroController.defaultGoals with a one-element array holding that goal. The two copies do not differ even in which squad is the target; here it is the scout both times.

I'll add a small static helper in the test class, Hunt(raider, target), that does exactly those steps and notes that the hero's one goal is to attack the target. Both tests then make a single call. I'm keeping it a private static method in this class, not an extension on Squad or a method on the test level builder. Its only users are these tests, and the level builder's job is building the map, not wiring up AI behaviour.

Order matters here. The call has to stay where the inline code was, before level.Open(), because the goals are probably read when the AI controller starts up. In the second test it also stays after raider.squadSpells is assigned, which keeps the same sequence as now. The helper replaces defaultGoals outright, not appending to it, just as the current code does. No test assertions change. The tests should still pass exactly as before, and EngineHost.exceptions should stay empty.